Across the codebase, files carry using directives for namespaces they never reference, including XNA Storage, Net and GamerServices, which matter if the project moves off full XNA. These should be cleaned out so that dependencies are honest and porting or building stays simple.

This menu-level file imports a long list of namespaces. Microsoft.Xna.Framework.Storage is among them, as are several ProjectTower ones: hud.creditscreen, hud.cutscenes, hud.dialog, hud.dialog.choices, hud.journal, gameobject, logic, mapblock and background. Nothing in the class body probably uses them. They look copied from a sibling menu file, since other files in menu.levels have the same block. Storage in particular ties the file to an XNA assembly that later targets may not ship, so keeping it risks a build break with no benefit.

I drop only the directives I believe are unused. I keep hud, player, menu.levels, gamestate, hud.notes, map, config, audio and storage, because their types may still be in use. I don't reach for a global or aliased import. I still need to check that no type comes only through a removed namespace. Extension methods are the risk here, since an unused-looking import can quietly supply one. The same pruning applies to the sibling menu files, the settings files, the particle debris classes and the HUD. The test is simply that the whole solution compiles with no new errors and behaves the same.